Tapping a launcher tile only makes it bounce. Nothing starts, so the launcher cannot open a program or run a tile's command. A tap should bounce the tile and then run its item. Dropping a dragged tile also lands on the wrong page or slot. The page offset and the check for fixed items should follow whether the calendar is shown: the tutorial page before it holds no slots, and the calendar's tiles are the fixed items. The window should also reach the current meeting and animate pages through the same shared services the rest of the app uses.

Today a tap on a tile finds the tile's data context. When it is a LauncherItem, the tile is bounced with an empty callback, so nothing follows the animation. The messenger side now registers handlers for the launcher commands: open a program, open a metro program, the whiteboard, and probably more. LauncherItem.Run sends the tile's Command with its value and parameter. So the tap handler should call data.Run() in the bounce callback, after the bounce, which makes the tap feel like a press before the action. The Bounce overload I am targeting takes a two-argument callback, so the lambda becomes (eo, p) => data.Run(). A tile whose data context is not a LauncherItem still does nothing.

GetReleasePositionFromRect rounds CurrentPage, adjusts it using ShowPageArrows, and checks for fixed items using ShowFixedItems. Those flags do not describe the layout DrawItems builds. When there is a calendar, a tutorial page comes first and holds no slots, so the page index has to move down by one. Page 0 is then the calendar, and its ButtonsList tiles are the fixed items. I am keying both checks on ApplicationManager.Default.HasCalendar so drop mapping matches what is drawn. On the calendar page, a point outside a fixed item still returns null and skips the page grid, and I am keeping that behaviour.

The meeting handlers read this.ApplicationManager.CurrentMeeting. I am switching that to ApplicationManager.Default.CurrentMeeting, the singleton the end-meeting path now uses too. I am not adding an instance property that would only forward to it. In the same spirit, the page animation in GoToItem moves from this.AnimateProperty to ArtefactAnimator.AddEase, with the same property, target, duration and SineEaseOut easing. The null and type guards in AddCurrentMeetingHandlers stay as they are.

Tests should check that a tap on a LauncherItem tile calls Run once, and that a tap on any other tile does not. With the calendar on, a drop over the calendar page should map only to a ButtonsList item and give null elsewhere. A drop on a later page should use an index one lower than the rounded CurrentPage. Without the calendar, no offset applies and page 0 uses the normal grid. I should also confirm that the LauncherItem command names match the registered actions.